The list adapters for services, taxis, parkings and flights each repeat the same item storage, count, indexer, id and row-binding code, and they differ only in which texts fill each row. They should share that plumbing so each adapter states only its row texts.

Right now ServiceGenericAdapter holds its own context and items and implements the indexer, Count, GetItemId and GetView itself. GetView hands RowViews.Bind a single column holding the Label of the code. TaxiAdapter, ParkingsAdapter and VoliElencoAdapter copy the same skeleton with different column counts and texts. The null handling also differs. The service adapter stores the list as passed, while the others fall back to an empty list. I will put the shared plumbing in a generic abstract base next to RowViews. That base takes the context, the items and a column count, and it asks subclasses for a string array per item. A subclass hook fits here better than passing a lambda, because the adapters already exist as named classes.

The base treats a null list as empty. The service adapter therefore gains that guard, so a null list gives no rows and stops failing when the count is read. The other three adapters change the same way in parallel, and Label stays as it is. A test should check that each adapter's rows still carry the same texts and column counts, and that a null list yields a count of zero.